The tests for the quick-ops panel cannot reach the two grouping commands people use most: grouping by bounding box and grouping by shape. Both show a WPF message box, and WPF does not load under Mono, where the suite runs. Today only the overlap and region grouping paths are covered. Several other behaviours also have no check: batch export with previews, page export beyond a small page count, random colours, refusing a rotated bitmap in tracing, and vector pattern fill. I want these paths covered so that regressions are caught on the Linux build.

The two grouping tests I have now call `GroupOverlappingObjects` and `GroupOverlappingObjectsByRegion` directly. Their comment explains why. `GroupByBBox` and `GroupByShape` reference a WPF `MessageBox` in the same method, so under Mono the JIT fails to resolve PresentationFramework when it compiles them. The public entry points users actually click therefore go untested, and so does `GroupByIntersect`. I want to replace those two tests with ones that go through the real commands.

To do that, PresentationFramework has to resolve to something. I can supply a tiny dynamic assembly from an `AssemblyResolve` handler. It only needs `System.Windows.MessageBoxResult` and a static `MessageBox.Show(string)` that returns zero, which is enough for the method to compile and for a one-item selection not to crash. Timing is the catch. Mono remembers a failed assembly load and does not ask again, so registering the handler in a test constructor or fixture is too late if any earlier test has already triggered the lookup. A module initializer runs before anything else in the test assembly. The target framework probably lacks `ModuleInitializerAttribute`, so I declare it myself in `System.Runtime.CompilerServices`, and the compiler accepts it by name. I keep the handler narrow: it returns null for anything not starting with "PresentationFramework,".

For the bounding-box test I want a case that only a box-based rule handles. I use a frame, plus a rectangle inside it rotated 30 degrees whose rotated box still falls inside the frame, plus a lone shape far away. That should give one group of two, with frame and tilted shape sharing a `ParentGroup`. I also check that `ElapsedSec` is positive. For shape grouping, I set up two rectangles whose outlines cross, one rectangle nested inside another, and a loner. That gives one group of two objects: the crossing pair meets, and whether the nested pair is joined depends on the rule. Then I reselect everything and run `GroupByIntersect`, which should give the same counts and leave three top-level shapes.

The remaining additions extend existing tests. In batch export with `ExportBoth` on, the preview file should share the item's number, for example "3_件_51X25mm_预览.png", and the progress callback should count items (3), not files. For page export, I add 37 pages to make 40, which is past the 16 that sort in place, so the non-trivial sort path runs. I make page k k mm wide so each file name proves the right page went to the right file: "k_Export_kX297mm.dxf".

In the colour test, `RandomColor(false, true)` should leave an RGB uniform colour, and `RandomColor(true, true)` should produce a fountain fill. For tracing, I rotate the bitmap and invoke `ApplyToDocument` through reflection. That surfaces a `TargetInvocationException`, and the inner message must start with "位图被旋转", which shows it is refused before anything is drawn.

For quick fill, I place a small closed rectangle and fill at a point inside it with the "BRICK" pattern. I pick out the bricks by their 0.08 mm outline and expect more than ten of them, each 19 × 7.6 mm. I still need to confirm the outline width is unique to the pattern output, so the filter does not pick up the seed rectangle or earlier hatch lines.